The SQL CE data accessor no longer builds against the shared result enumeration. It still reports outcomes as Success, GeneralFailure, LockTimeoutExceeded, NoRecord and Invalid, while the rest of the data layer and its callers now agree on the r-prefixed set of result names. The CE accessor must report its outcomes in that common vocabulary, so callers can compare results the same way whichever accessor they hold. Existing behaviour must not change: success, lock timeout, a missing database file, an invalid or missing file name, and failures raised as exceptions must each still be reported distinctly.

Every public method in the CE SQLData class builds a clsResult and sets its Result from enResult. Today it uses Success, GeneralFailure, LockTimeoutExceeded, NoRecord and Invalid. The SQL Server accessor, the table processor and the update client are all moving to one r-prefixed set: rSuccess, rLockTimeoutExceeded, rStatementError and so on. The old names this file relies on probably no longer exist on the shared enum, so the file fails to compile. Even if they still resolved, the CE accessor would report outcomes in a different vocabulary from the other accessors, and callers such as the table processor could not test a CE result against rSuccess.

Most of the mapping is direct. Success becomes rSuccess, LockTimeoutExceeded becomes rLockTimeoutExceeded, NoRecord becomes rNoRecord and Invalid becomes rInvalid. GeneralFailure needs a decision. The SQL Server accessor reports its transport-level reconnect failure as rStatementError, so copying that is one option. In this class, though, every GeneralFailure site is either a catch block (SqlCeException or Exception) or a reconnect attempt that gave up. None of them comes from checking whether the statement is malformed. HandleUnexpectedConnectionTermination also sets GeneralFailure when the connection stays closed or broken. I am mapping all of these to rExceptionRaised, which describes what happened. rStatementError stays free for a real statement problem, and I avoid claiming the CE engine told us the SQL was bad when we only caught an exception.

The distinct outcomes have to survive the rename. SQL error 1222 in GetData and Execute still returns the lock-timeout value early rather than falling through to the generic failure. DropDatabase still separates "file deleted", which is success, from "file does not exist", which is rNoRecord. It still reports any exception from File.Delete as a failure. GetConnected still returns rInvalid in two cases: when DatabaseFileName is empty, and when Open returns without the connection being in the Open state. BeginTransaction and CommitTransaction still just report success. The equality and inequality checks on pSubResult, pConnectResult and Result, including the one in GetNewInstanceOfMe that nulls the copy on failure, keep their exact direction and only take the new name.

Other code has to move with this. The SQL Server accessor's GetData swaps LockTimeout and SQLError for rLockTimeoutExceeded and rStatementError. The table processor swaps rMalformedQueryString and rSucceed for rStatementError and rSuccess. The update client's exact-type check for the unparenthesised TOP form, and the table processor's overwrite check, now test for clsData instead of SQLData. I still need to search the remaining files for any leftover old member names, because the build will not tell me which one breaks first if several do.

I also want tests for the CE accessor, because nothing currently pins its result codes. One test connects to a temporary database file, confirms the file exists and Connected is true, and creates a table. It then inserts one row and checks that RecordsAffected is 1. It reads the row back and asserts rSuccess with RecordRetrieved set. A select with no match should leave RecordRetrieved false, and a nonsense query should come back as rExceptionRaised. Other tests cover three more cases. GetConnected with no file name should give rInvalid. DropDatabase should give rSuccess the first time and rNoRecord once the file is gone. GetNewInstanceOfMe should succeed and see a table created through the original accessor.

While I am in the test file, I will add one for SQLData.Encrypt. It should check that the output is repeatable, matches clsData.Encrypt for the same input, differs from the input, keeps the input's length, and passes characters outside its table through unchanged. That keeps the two accessors consistent on that helper as well.